Links found in a job's concern description open lower-cased, because the text is lower-cased before links are detected. Servers with case-sensitive paths or query strings then fail, or open the wrong page. Links should open exactly as the user typed them.

Right now the handler in EditJobViewModel runs the URL regex over ConcernDescription.ToLower(). Lower-casing the input has one useful side effect: the pattern's scheme group only lists lowercase "http", "https", "ftp" and "file", so "HTTP://" still matches. But the match values come from the lower-cased copy, and those values are what get opened, so every path and query loses its case. The existing comment even admits this.

I want scheme matching to stay case-insensitive while the captured text stays as typed. Passing RegexOptions.IgnoreCase and matching against the original ConcernDescription gives both. Upper-casing the scheme group by hand would be clumsier and easy to miss. The other view models that detect links in CustomText and HyperlinkURL share the same pattern and the same ToLower habit, so I'm fixing them the same way and updating their comments. A test should check that a mixed-case URL like "HTTPS://Example/Path?Q=A" opens unchanged, that a single link still opens directly, and that several links still bring up the chooser.